The card management panel misbehaves in several ways. A card whose class derives from the HBA card class is not treated as an HBA card, so its PIN lines never appear. When a different card is assigned afterwards, the panel keeps the previous HBA card and its cached card number. A PIN or PUK with zero tries left is shown as a warning rather than as locked. When the selected PIN is missing from the card, the message names the wrong PIN. Each card should show its own accurate PIN status.

The `Card` setter stores the new card in `myCard`. It sets `myHBACard` only when `myCard.GetType() == typeof(SmartCard_HBA_Base)`. That is an exact type match, so a subclass of `SmartCard_HBA_Base` falls through and `myHBACard` is left as it was. Two things follow. A subclassed HBA card is never picked up, so the update code returns early at `if (myHBACard == null) return;`. And after a non-HBA card is assigned, `myHBACard` still points at the earlier HBA card. I want `myHBACard = myCard as SmartCard_HBA_Base;`. That accepts any class in the HBA hierarchy and sets null for anything else. I prefer this to extending the type comparison, such as `IsSubclassOf` combined with an equality check, because one cast covers both cases and also resets the field. It also avoids calling `GetType()` on a null card. Whether `updateUI` copes with a null `myCard` still needs a look.

The card number has a related staleness problem. It is read from the card only while `myCardInfo.CardNumber == ""`. According to the comment, only the designer initialises it to "", so once a number is cached every later card reuses it in each `getPinName` lookup. The setter should empty `myCardInfo.CardNumber` so that each newly assigned card reads its own number on the next update. I will also reword the comment above that check: the number is read once per card, and the `Card` setter is what empties it.

The retry counters are the third issue. In both the D27600014601 and the D27600006601 branches, PUK and PIN use `RetryCount > 1 ? pinstate.OK : pinstate.Warning`. A count of 0 therefore still shows Warning, and the comment says so explicitly. A PIN with no tries left is locked, so I will add a third tier. Counts above 1 stay OK, exactly 1 is Warning, and 0 becomes Locked. This needs to go into all four `setPukInfo`/`setPinInfo` calls. The "/10" and "/3" denominators and the label strings stay as they are. The comment above the first PUK line should say that 0 now means Locked.

The fourth issue is in the branch where `SD_PinStatus.Found` is false. That branch builds its status text from the `pin_unlock` caption, but it always passes "D27600014601" to `getPinName`, so it names the first PIN even when the other one is selected. I will choose the application ID from `myPinID`, using "D27600006601" when it is 129 and "D27600014601" otherwise. The pairing of 129 with that ID probably matches how the PIN selection maps IDs elsewhere in this class. I should confirm that mapping before relying on it. The Locked state and the hidden, disabled `bReset` in that branch stay the same.

On edge cases, a PUK that is not found keeps its line hidden, and I am not changing that. Because `as` returns null for any card that is not an HBA card, the early return guards the update path for non-HBA cards. Clearing the card number on every assignment means that reassigning the same card re-reads its number once. That costs a card read, but it is correct.

For tests, the main behaviour to pin down is that a test-only subclass of `SmartCard_HBA_Base`, assigned through `Card`, produces the expected PIN line, "PIN.CH: Fehlbedienungszähler 3/3" for the German language setup. Useful further cases would be swapping in a second card and checking that its own number drives the PIN names, a zero retry count showing the Locked state, and the missing-PIN message naming the PIN selected by `myPinID`.